When a report is grouped by a column that sits before the tool condition, tool status or issued-time columns, the condition column shows wrong values. The cells are worked out from the wrong fields of each row because display positions are treated as positions in the raw row data. The condition column should be correct whatever the grouping, so users can trust the condition shown for each tool.

HandleConditionData finds toolConditionIndex, toolStatusIndex and issuedTimeIndex as display column positions and then reads them straight out of the raw string arrays in reportData. The doc comment admits this only works when no group-by header comes before those columns. Grouping headers are dropped from the display, but the raw arrays still hold their cells. So every display index after a grouping column points one or more fields too early, and the condition is computed from unrelated data. The setup code already builds nonGroupingHeadersWithIndices, which pairs each display header with its reportColumnIndex in the raw array. I'll save those raw indices as a list next to mActiveHeaders, in the same display order. Then HandleConditionData can turn each display index into a raw index after its early return and before it reads rows. This is better than searching the raw headers by name again or changing the shared TryGetHeaderIndex, since other callers still need display indices.

The list must be filled before HandleConditionData runs. The comment saying condition handling has to come before CreateDataView suggests the order holds, but I should check it. Because the mapping reassigns the index fields in place, the indices must be looked up fresh on each call, or they would be mapped twice. I'll confirm the lookup happens above the early return. I'll update the doc comment as well. A test should group by a column that comes before the condition columns and check that the computed condition matches a run with no grouping.